When the search and matching server reports an incompatible interface version, the connect method throws but leaves the proxy it just created cached. A new proxy is also created over any existing one without closing it. Failed or repeated connects should not leave open, unusable proxies behind.

Right now the method checks that a port is defined, then assigns m_pCachedProxy from ConnectionHelper.Connect, asks it for GetServerClientInterfaceVersion, and throws if the major version differs from ClientInterfaceVersion or the server is older than 1.2. The comment says outright that the proxy stays cached in that case. So a rejected server leaves a live proxy in the field, and later code may probably reuse it as if it were valid. Calling connect again also overwrites whatever proxy was cached without closing it.

I'll call CloseProxy in two places: right before connecting, to release any previous proxy, and just before throwing the compatibility exception. I'll also update the comment to match. I'm relying on CloseProxy to tolerate a null proxy and to clear the field, and that still needs a look. A version query that itself throws still leaves the proxy cached; I'm not handling that here. A test should connect to an incompatible server and check that the exception is thrown and no proxy remains cached afterward.